The patient generator's constructor takes an integer called `i`, and its comments call each branch a "level". The caller in CurrentPatient stores that value in a variable named `level`, yet it comes from `ChoosePatientType()`. So the code reads as if the patient depended on the game level when it actually depends on a chosen patient type. That confuses anyone adding a new patient type or tuning the existing branches. The constructor's input, the caller's variable and the explanatory comments should all say "patient type". How patients are generated must not change.

The `Patient(int)` constructor is one long chain of independent `if` checks against its argument: 0 through 13, plus 99 for the win case. Each branch sets flags such as `needsLifeAdvice`, `osteo` and `diabetes`, fills `patientConditions`, and may redraw `age` or set `gender`. At the end, a default gender roll fills in `gender` if it is still the single-space placeholder. The argument is called `i`. The class summary and many inline comments describe the branches as levels: "for a given level", "Levels 8 and up set gender themselves", "From level 3 onward", "Level 99 is the win case", "any unhandled level".

The problem is naming, not behaviour. In CurrentPatient the value comes from `ChoosePatientType()`, is stored in a local called `level`, and is then passed to `new Patient(level)`. A reader of either file would probably assume the number is the player's current game level. It is really whatever patient type the chooser picked. A loop-style name like `i` tells the reader nothing, and "level" actively misleads. Someone adjusting progression could easily wire the real level into this constructor, or expect the patient mix to follow the player's progress.

I'll rename the constructor parameter to `patientType` and update every comparison in the branch chain. I'll also reword the comments that say "level" so they say "type". That covers the summary, the gender-placeholder note, the lifestyle-advice coin-flip note, the insulin note for type 3, the osteoporosis age-redraw note that mentions the follow-up threshold from type 5, the GU pre-op chemo note, the breastChance note, the type 99 win-case note and the closing default-gender note. Where the prose says "at this level", I'll write "for this type". I'll leave the short `//Advice N` markers and the `//for each level` line above the constructor alone; they are labels and can be revisited separately. I'm choosing a plain rename over something larger, such as an enum of patient types or a switch statement. A larger change would touch every branch's logic and the chooser's return type, and would make a pure clarity fix much harder to review.

The CurrentPatient call site needs the matching change: the local `level` becomes `patientType`. Any other places that construct `Patient` with an integer probably deserve a quick look for the same misleading naming. Renaming a parameter does not break positional callers; only a call using the named argument `i:` would fail to compile. I should search for that before finishing.

No edge cases change, because the control flow stays the same. Values 0–13 and 99 hit the same branches. Any other value still falls through to the default gender roll. The placeholder value and the check against it stay paired as the comment requires. Every `Random.Range` call keeps its bounds and runs in the same order, so the random draw sequence does not shift. That matters if anything seeds the generator and expects reproducible patients.

A test should pin down that generation is unaffected. With a fixed `Random` seed, constructing a patient for each type from 0 to 13 and for 99 should give the same `patientConditions`, flags, `age` and `gender` as before the rename. An out-of-range value should still produce a patient whose gender is set by the default roll. Beyond that, a clean compile of both files, with no leftover reference to `i` or `level` in these spots, is the main check.